Code comments in the Blazor UI, including the one on the TimeoutBar primary color, refer to internal project phase labels such as "Phase 5". These labels mean nothing to future readers. The comments should keep their technical explanation but drop the planning-stage references.

The comment above the TimeoutBar primary color explains why the bar no longer uses var(--booth-primary). When the viewer's palette set is active, --booth-primary resolves to #1B3A5C (blue), so the bar looked blue. The color now comes from AccentDaima, i.e. ApplicationPrimaryColor (#B692F6). The explanation itself is useful. The only problem is the "Phase 5" qualifier on the palette, a planning label that will go stale and confuse anyone without the roadmap context.

I'll remove just that qualifier and leave the rest of the Turkish text as it is, so the reasoning about the blue override and the consumer-level inline hex override survives. This is a comment-only edit with no behavior change, so no test applies. Other files probably carry similar phase references in comments, and they need the same cleanup for consistency. That is why a later sweep should cover more than this one file.